The globals class in ZenvaTia.Data uses cryptic short names that make it hard to read: gv for the singleton field, wq and wr for the web request and response, and a throwaway chrTmp copy inside the filename-sanitizing loop. I want these tidied into clear, descriptive names, with the redundant temporary gone. Behaviour must not change. The point is only to make the code easier to maintain and review.

The singleton accessor checks a static field gv for null, creates a new globals into it if needed and returns it. Renaming the field to instance describes its role better. The field is static and probably private by default, so I expect no outside references. I'll still search the project for gv just in case. In the filename-sanitizing routine, each character from invalidFileNameChars is copied into chrTmp before calling strIn.Replace(chrTmp, '_'). That copy adds nothing, so I pass the loop variable c directly and drop the declaration. Replace with a char argument behaves exactly as before.

In the web-fetch method, wq and wr become request and response. The flow stays as it is: create the request from webfile, set Timeout to timeoutMS, call GetResponse, null-check the response and wrap its stream in a StreamReader. I'll make sure every use of wr is renamed, including any further down in the method such as a close or cleanup path, so nothing refers to a vanished name. A compile plus existing behaviour checks should be enough. A quick test could confirm that invalid filename characters still turn into underscores and that repeated singleton access returns the same object.